When a second provider tries to open the Garmin GPS 18 while another already holds it, Initialize still reports success even though there is no usable device handle. The device-open call passes its flags wrongly, so the open itself is unreliable. RestartGPS gives callers no way to tell whether the restart worked. Outgoing packets always claim a 512-byte payload, whatever size the caller gives. The device path lookup hands back memory the caller cannot safely keep or free. I want Initialize and RestartGPS to report failure honestly, and packets to declare their real size. The path lookup should return something the caller owns.

Today GetDeviceHandleByGuid finds the interface and then calls CreateFile. It passes ECreationDisposition.New as the creation disposition and ECreationDisposition.OpenExisting in the flags-and-attributes slot. The P/Invoke declaration even types that last parameter as ECreationDisposition. That is backwards for a device path. I'll type the parameter as EFileAttributes and pass OpenExisting with EFileAttributes.Normal. Share mode stays None on purpose: the existing comment says the open is exclusive, and that exclusivity is how one provider holds the device at a time.

CreateFile reports failure with the invalid handle, -1, not zero. Initialize only checks DevHandle.ToInt32() != 0, so a refused open counts as success. It then goes on to read the packet size and send packets on a dead handle. I'll test DevHandle against both IntPtr.Zero and new IntPtr(-1) as IntPtr values rather than through ToInt32, which avoids an overflow on 64-bit. I could instead make GetDeviceHandleByGuid fold -1 into zero. But keeping the two values apart tells "no interface present" from "present but could not be opened", and that difference matters to whoever reads DevHandle. So I'll document it on the field and on Initialize. Initialize still returns true whether or not the ID 6 reply arrives; I'm not changing that.

RestartGPS currently ignores Initialize's result and swallows exceptions. It also calls SendPacket anyway, which divides by gUSBPacketSize and needs a live handle. I'll make it return bool: false if Initialize fails, so the type 20, ID 10 packet is never sent, and false from the catch. Existing callers that ignore the result still compile. Any caller that should react to a failed restart still needs a look.

In Packet_t, the constructor drops its dataSize argument and hardcodes mDataSize to 512, although only mData[0] is filled. The device reads as many bytes as mDataSize declares, so it sees 511 trailing zero bytes as payload. Storing dataSize fixes that. The buffer stays 512 bytes, so nothing indexes out of range. I still need to check how SendPacket serializes the packet, so the byte count it writes agrees with the declared size. The handshake packet becomes size 0 and the restart command size 1.

Two resource issues sit in the native helpers. When the interface-detail call fails in GetDeviceHandleByGuid, it returns IntPtr.Zero without calling SetupDiDestroyDeviceInfoList(hInfo), so the info list leaks. I'll destroy it on that path, and the success path deserves a look too. GetFileNameByDevGuid returns ar_pPDevicePathName[n] directly. That is probably a pointer into the function's own working storage, so the caller can't tell whether it may keep or free it. I'll return a fresh copy made with Marshal.StringToHGlobalAuto from ar_filenames[n]. The doc will say the caller frees it with Marshal.FreeHGlobal, and existing callers need checking so they start freeing it.

Tests should pin down four things. First, a second GarminGPS18 instance's Initialize returns false while the first holds the device, and the first is stopped in a finally block. Second, Packet_t(20, 10, 1, 49) reports mDataSize 1 and keeps 49 in mData[0], replacing the old expectation of 512. Third, the path from GetFileNameByDevGuid for PID_0003 and VID_091E reads back through Marshal.PtrToStringAuto. It should contain the lower-case "vid_091e&pid_0003", and the test frees it afterwards. Fourth, the existing check that only the Garmin provider is found should keep passing.